The debrief's People line can show the wrong standing. When the screen opens it shows the text for a standing of zero rather than the player's real standing at the start of the day. After a comment that changes People, it can settle on a value past where the comment actually ends. The line should match the player's actual standing.

In DebriefAnimated.Start, the People text is written by GetPeopleStandingsText before peopleStats is read from startStats, so it reflects the field's default of zero. After each comment's tween, the final pass sets peopleStats from the last tweened entry in statValues, rounded and clamped to -100..100. With t past 1, that value is an extrapolation and can overshoot until the clamp catches it. I'll write the People text only after peopleStats is assigned. I'll also take the final value from commentFinalValues, which already holds the target, rather than clamping t inside the tween loop. Clamping to -100..100 stays.

The existing quiet-day test in DayRulesTests gets a People change of -55 on its comment. It then checks that the People line ends as "People dislike you", alongside the money, police and mafia checks it already makes.